The API client methods across the DrateRex classes store each web call result, or each error result built in a catch block, in a local variable and then return it on the next line. One call site also ends with a stray double semicolon. We want each of these methods to return its value directly, with no change in behaviour, so the many near-identical wrappers are shorter and easier to scan.

In the URL list methods, each try block calls CallRestFulWebApi<UrlList> with either a null body or a urlItem, plus a config URL and commonParamModel. The result goes into a local urlList that is returned on the next line. The common URL list call also ends with "; ;" and trailing whitespace. Each catch logs the exception to the console, builds new UrlList(null, exp.Message) into a local, and returns it. These locals do nothing useful. I'll return the call expression and the constructed error object directly. The argument order, URLs, the null first argument and the null/message error shape all stay exactly as they are.

The same pattern appears in the email, SMS, close-account and arrival-rate wrappers, where results are returned through locals such as userItemResult or respModel. I'll change those the same way. I'll keep each action name string paired with its own method, because several differ by only a word. No behaviour changes, so existing tests should pass unchanged. Any test should still check that a failing call returns the error object instead of throwing.